When more than four scene groups in the database sit close to the requested level, getSceneObject can hand back one of the lowest-level groups instead of one near that level. Spawns then come out too weak for the stage. The pick should stay among the groups near the level, however many of them there are.

SceneObjectDatabase.getSceneObject narrows the entries for a type, biome and place category by level, then picks one at random. The existing test, with groups at levels 1, 2 and 3, only checks which levels come up, so it never has many candidates at once. The narrowing probably caps the pool at four entries and fills that cap in an order that favours the lowest levels. Once more than four groups share the level being asked for, the near ones can crowd each other out and a low one slips in. I want the cap, or the fallback, to apply only when there are too few groups near the level, not to replace a full set of near candidates with the lowest ones.

To pin this down, the test builds a group "Five" and adds it five times to the same categories as the earlier entries, which still include levels 1 to 3. It then calls getSceneObject(t, b, p, 10, 5) twenty times and asserts lvl is 5 on every call, so random picks cannot pass by luck. The test reuses the existing helpers. The code also needs a look for how it breaks ties among many equally close entries.